In the localization manager, the lookup code in SetLanguage and GetTextByKey is harder to read than it should be. Both methods store the dictionary result in a variable called tempData, which is first set to a throwaway two-element array, and the loop variable is called curr. Please make the names say what they hold, with no change in behaviour, so the language-selection and text-lookup logic is easier to follow.

SetLanguage pulls the "KEY" row from m_data into tempData. It then scans columns from index 1 for a match with langKey and sets currentLanguageIndex when it finds one. GetTextByKey pulls a row the same way and returns the cell at currentLanguageIndex. Both methods start by assigning new string[2] to tempData, but TryGetValue's out parameter overwrites that array before anything reads it. The allocation is wasted, and it wrongly suggests that rows have two cells. I'll declare the variables without an initializer instead, since out assignment is enough. I'll name them for their content: languageCodes for the "KEY" row, languageCode for each entry, and row for a looked-up key.

This is purely a rename plus dropping a dead allocation. The loop bounds, the match on index, the handling of a missing key, and the existing indexing risk in GetTextByKey all stay as they are. All the names are local, so no other code needs to change. Any existing tests should still pass untouched. At most I'd add a check that SetLanguage with a known code switches GetTextByKey output, and that an unknown code leaves it unchanged.